In the UPS carrier settings designer code, the assignment of the origin address control's `Entry` flags wraps the whole combination of `ValidationFlags` values in an extra pair of parentheses. They add nothing and make the long line noisier. The statement should read as a plain flag combination, and which fields get validated must stay exactly the same.

Right now `originControl.Entry` gets the bitwise OR of `ValidationFlags.Name`, `Company`, `Street`, `City`, `State`, `PostalCode`, `Country`, `Residential`, `Email`, `Phone` and `Website`, and the whole expression sits inside one redundant pair of parentheses. The parentheses have no effect on the value, because the expression is already a single OR chain with nothing around it. I'm removing only that outer pair and keeping the same eleven flags in the same order, so the value assigned is identical. The other designer-style casts in this area, such as the `AnchorStyles` grouping and the `(byte) (0)` in the font constructor, stay as they are. This is a minimal readability cleanup, not a wider reformat.

There is no change in behavior, so nothing else in the file needs to change. The only thing worth checking is that the control still validates all eleven fields. A simple test could assert that `Entry` equals the combined flag value after the form initializes.